The main window's Settings button and its Settings menu item open Form1_Patch, and conversion reads the custom page size and the watermark text, size, opacity, rotation and colour from that form too. The settings dialog that copies its choices into the main window is Setting, so what a user picks there may never reach conversion. Both entry points should open that dialog, and conversion should take every value from it. Turning pictures into PDF images should also go through the project's own converter, so every format is handled in one place.

Right now the main form opens the settings through two handlers, btnSetting_Click and ToolStripMenuItem1_Click, and both call Form1_Patch.ShowDialog(). The conversion code then reads the dialog's controls directly. For "Custom Size" it reads txtWidth and txtHeight, falling back to PageSize.A4's width and height when the text is not numeric. AddWaterMark_Password reads txtWaterText, txtWFontSize, txtWFontOpacity, txtWRotation and ddlWFontColor, all from Form1_Patch. The settings dialog whose OK handler fills the shared fields on Form1 (Set_SaveFolder, _pageSizeOption, _outputModeOption, AddWatermark, AddPassword and the password fields) is Setting. So the dialog that sets the options and the form that conversion reads the numbers from are not the same object.

The fix is to point all of these at Setting's default instance: both ShowDialog calls and every control read in the page-size and watermark code. I will not copy values into new fields on Form1. The code already reads controls directly, and Setting keeps its state between showings through the default instance. Changing only the reads keeps the behaviour otherwise the same. The fallbacks stay as they are: A4 dimensions for a non-numeric width or height, zero for font size, opacity and rotation, and a Nothing colour when the combo text matches none of red, yellow, blue, green, black or gray.

The second part is image creation. Each branch calls iTextSharp.text.Image.GetInstance(gdImg, format) with Tiff, Jpeg, Bmp or Png, and TIFF falls back to Png in a Catch. I will route these through ImageToPdfConverter.GetInstance. It saves the image's active frame to a memory stream in the requested format and hands the bytes to iTextSharp. That gives one place that decides how a System.Drawing image becomes a PDF image, and the Try/Catch around TIFF still works because a failing save throws in the same spot. The ScalePercent call based on HorizontalResolution stays after it, as before.

There are edge cases. If conversion runs before the settings dialog has ever been shown, Setting's default instance is created on first access, so the controls hold their designer defaults. Whether those defaults give sensible numbers still needs a look. I also need to check that the strings Setting writes into Form1's shared fields match the values this code compares against. The page-size branch tests for "Custom Size" and the watermark branch tests AddWatermark = "Yes", and I should confirm what the OK handler actually stores before I rely on those paths being reachable.

Other places probably still mention Form1_Patch or MDIParent1, such as comments, other handlers and the settings dialog's own load code. Setting is already being moved from MDIParent1 to Form1. Anything else that opens or reads Form1_Patch should be found and redirected, so that only one settings dialog is left. The unregistered watermark line stays exactly as it is.

A test should drive the main window on an STA thread. It should click btnSetting and the menu item, and check that the modal dialog recorded each time is of type Setting. Then it should set txtWidth and txtHeight on Setting, select the custom size, and convert one picture. The resulting page should be that size, and it should come out A4 when the fields are non-numeric. Finally, converting a small JPEG, BMP, PNG and TIFF should each produce a page with an image, which pins down the new image path for every format branch.